The UnitCapacity component stores its garrisoned units in a field whose name is misspelled with a doubled "n". This makes the code harder to read and to search. The same kind of naming cleanup is being done in other scripts. The field should be spelled correctly, and garrisoning and unloading must behave exactly as they do now.

UnitCapacity keeps a private list of GameObjects that GarrisonUnit fills when capacity + size stays within maxCapacity. UnLoadUnits walks a ToArray copy of that list, samples the NavMesh, reactivates each unit, subtracts its Garrison size from capacity and removes it from the list. The only problem is the spelling of the field, garrisonnedUnits. I'm renaming it to garrisonedUnits, in the same spirit as the casing and naming fixes elsewhere, such as isWaiting and minPosition.

The field is private, so the rename stays inside this class: the declaration plus the references in GarrisonUnit and in UnLoadUnits (the loop and the Remove call). The field is not marked [SerializeField], so I don't expect saved data under the old name, but the persistence layer behind PersistentMonoBehaviour probably still deserves a quick look in case it captures fields by name. I'm leaving the Debug.Log and the copy-then-remove iteration as they are. No new test is needed beyond a successful compile and the existing garrison and unload behaviour staying unchanged.